Converting between the XML dump, the .sdf compact database and the SQL script breaks in several small ways. A .sdf opened with the wrong password quietly comes back as an empty data set instead of failing. A primary-key column whose name has a space breaks table creation. A connection string with a space after a semicolon, or an '=' inside the password, is misread. The tests should also pin down that a value missing from an XML dump loads as null. Conversions should either be faithful or fail loudly, never lose data silently.

The connection-string parser splits on ';' and then splits each section on every '='. That causes two problems. A section like " Password=a=b" keeps its leading space, so its upper-cased name never equals "PASSWORD". Even without the space, the value would be cut at the second '='. I'll split each section into at most two parts and trim the name. Trimming only the name keeps the value untouched, so a password that really starts with a space is not altered. The test will parse "Data Source=a.sdf; Password=a=b" and expect "a.sdf" and "a=b". That covers both the space and the extra '='.

When opening the compact database fails, LoadDataset catches the exception, writes "Failed to open ..." to the console and carries on. The caller then gets a data set with no tables. The current test even asserts that empty result, which is exactly the quiet failure I want to end. A caller cannot tell a wrong password from an empty file, and a conversion could go on to write an empty target. I'll keep the console message for context and rethrow after it. The test becomes Assert.ThrowsAny around the load with the other password. It still redirects Console.Out, because the message is still printed. Other callers of LoadDataset that relied on getting an empty set back still need a look.

When the .sdf is built, the PRIMARY KEY clause joins the key column names bare, so a name like "Note Id" produces invalid SQL. Bracketing each name, joined with "],[", mirrors how the SQL script writer quotes its columns. While writing rows, a parameter is set to row[k] directly. A null value should go in as DBNull.Value instead, so the insert is not handed a plain null. To cover the key case, the round-trip test will rename the first column of the second sample table to "Note Id" before saving. The existing checks on keys and typed values then exercise it.

For the XML dump, the round trip already compares tables, columns and values. What it does not show is what happens when a value is simply absent. I'll strip the Name data element for "O'Brien" from the saved file and reload it. Then I'll assert that Id is still 1, Name comes back null and Count is still (short)300. That check guards against the loader filling in a default or shifting the later columns. Whether LoadXMLDatabase already behaves this way still needs a look, and the element text the test replaces has to match the writer's exact output.

The SQL script writer has related gaps. It prints bools, byte arrays, dates and Guids in forms SQL Server may reject, and it formats numbers by the current culture. Its own test will switch to de-DE and expect N'' strings, a hex byte literal, ISO dates, 1 and 0 for bools, 2.5 with a dot, and NULL for a null value. That behaviour belongs to its own test, separate from these database tests.